In GameOverMenu, the switch that fills in match statistics picks rows with bare numbers (2, 5, 6). It is hard to tell which statistic each case handles, and reordering the statistics could quietly break it. The cases should name the statistic they handle, so the code reads clearly and stays correct.

Right now the switch on statisticIndex in GameOverMenu keys its cases on the literals 2, 5 and 6. Only the "// Score", "// Score Streak" and "// Block Streak" comments say what each one means. Each case writes the Cross and Circle values into matchStatistics[statisticIndex]: Score.Value, HighestScoreStreak and HighestBlockStreak. The numbers work only because they happen to match the current order of statistics. The same kind of literal turns up elsewhere, in the Player scoring switches and the array of size 3 for power-ups. So I'm naming them all in one sweep instead of adding more comments.

I'll cast members of a statistic-type enum nested in MatchStatistic (Score, HighestScoreStreak, HighestBlockStreak) to int. That way statisticIndex and the matchStatistics indexing stay as they are. Turning statisticIndex itself into the enum would be cleaner but reaches further than this cleanup needs. The enum values have to be exactly 2, 5 and 6, or the behaviour changes, and I still need to check how matchStatistics is ordered. A test should confirm that each named index still gets the same player values as before.